The Gold and Masonry upgrade buttons check their caps against the populace upgrade level instead of their own levels. This lets them be bought past their limits, or blocks them early, depending on how far Populace has been upgraded. Each upgrade should be capped by its own level.

In the Cultivate component, the _Gold button listener gates the purchase on PopulaceLevel < MaxPopulaceNumber() * 2. It then charges 200 + 50 * GoldLevel and, per the comment, gold per kill scales with the level. The _Masonry listener likewise checks PopulaceLevel < MaxPopulaceNumber() and charges 500 + 100 * MasonryLevel. Both caps read the wrong counter, so whether Gold or Masonry can be bought depends on the Populace upgrade. That looks like a copy-paste slip from the populace handler.

The fix is to compare each upgrade's own level, GoldLevel and MasonryLevel, against its existing bound, and keep the cap values as they are. I am not changing the cost formulas or MaxPopulaceNumber(). The other upgrade handlers in this file probably deserve the same check. A test should raise GoldLevel to exactly MaxPopulaceNumber() * 2 and confirm that further clicks neither charge money nor raise the level, whatever PopulaceLevel is. It should do the same for MasonryLevel at MaxPopulaceNumber().